Our UI test helpers push tests into copying setup code, and in one case they hide mistakes. Several account tests repeat the same block: start the server, reset the data folder, start the app, register. There is also no shared way to get past the onboarding slides on a relaunch, so one test writes its own fallback. Worse, the confirm helper used by tests, and local copies of it in test classes, pass silently when no confirmation popup shows up. We want a single way to reach the "registered, not logged in" state and to skip onboarding. We also want a confirmed action to fail the test whenever the confirmation is missing.

Today AppSession has `LoggedInAsync`. It starts a server, applies the optional `configure`, resets the data folder, starts the app, calls `RegisterAsync`, and then `LoginAsync`. Tests that need to stop after registration (checking `RegisterCompletedViewModel`, resending validation, logging in with a wrong password, choosing an act-as trainer) repeat the first four steps inline. The onboarding skip lives inside `RegisterAsync`. It waits up to 5 for `OnBoardingViewModel` and runs `GoToPreviousCommand` if that page exists. A test that relaunches the app on a fresh data folder can't reuse that logic, so it writes its own null-coalescing trick with a dummy `AsyncRelayCommand` and doesn't wait at all.

I split `LoggedInAsync`. Everything up to registration becomes a public static `RegisteredAsync(configure)`, and `LoggedInAsync` becomes that plus `LoginAsync`. Its behaviour stays the same. The onboarding block becomes a public static `SkipOnBoardingAsync`, and `RegisterAsync` calls it. That gives the relaunch test the same wait-then-skip behaviour instead of its racy one-shot check. I keep the skip tolerant: if the slides don't appear within the wait, it does nothing, because registration can start from a state where onboarding has already been dismissed.

The confirmation helper is the real fix. `Taps.RunAndConfirmAsync` currently waits until either a `_PopupOkCancel` appears or the command finishes. It answers the popup only if one exists. A command that forgot its confirmation therefore passes unnoticed. I make it assert, with the message "No confirmation is asked", that the popup appears within 10. Only then does it tap OK or Cancel and await the run. I considered keeping the "or completed" escape for commands that sometimes skip confirmation. But every caller here expects a prompt, and a helper named for confirming should demand one.

Other files need to follow. MembershipTests has a private `ConfirmedAsync`, and ClientDogNoteTests uses `ConfirmAsync`; both probably share the same lenient pattern. They should switch to `Taps.RunAndConfirmAsync` and drop the local copies. AccountTests should use `RegisteredAsync` and `SkipOnBoardingAsync`. In the validation test, the `EmailConfirmed` check should read the user from `session.Store` rather than the in-memory `session.User`. The in-memory object probably doesn't reflect what the server persisted. After the change, the existing suspend, archive and delete flows are the tests that matter. They must still pass, and each now proves that the confirmation popup was actually shown.